Controls that follow the device orientation through TrackLandscapeBehavior switch to their landscape or portrait state the moment the orientation changes, so they fight the screen's own turn animation. There should be a configurable delay, in seconds, before the control follows an orientation change. Zero keeps today's immediate behaviour. The state posted when the control opens must never be delayed.

Right now Attach subscribes PostOrientationState straight to _orientationProvider.OrientationChanged, so the control's state machine gets the new state in the same tick as the change. I'll add a settable Duration in seconds and route the event through an async handler. When Duration is above zero, the handler awaits GameTimer.Wait with the milliseconds on the control's FramePulse, then posts the state. Activate keeps calling PostOrientationState directly, so the state posted on open is not delayed.

There are edge cases. The orientation can flip again during the wait. So after the wait I post _orientationProvider.Orientation, not the argument captured when the event fired. That way a stale state never lands last. The behavior can also be disposed mid-wait. Dispose will unsubscribe and set _control to null, and the handler checks _control before posting. The handler is async void, which fits an event handler. Because the state is read fresh, two overlapping waits just post the same final state twice. Tests should check that a zero Duration posts at once, that a positive Duration posts only after the wait, that a quick double flip ends on the current orientation, and that disposing mid-wait posts nothing.